Callers that hold a service-holding object (such as a command parameter) only as a plain object can already query it for services, but they have no matching way to attach a service to it. That means casting at each site. They need an attach counterpart that fails clearly when the object holds no services.

Today the object extensions in NationalInstruments.Core offer QueryService<T> on any object. It works when the object is an IQueryService provider or a view. There is no counterpart for attaching. Code that receives a command parameter or similar typed as object has to cast to IServiceAggregator itself before calling AttachService. Probably some of the new debugging and palette code needs exactly that.

I'll add an AttachService extension on object that casts to IServiceAggregator and forwards the call. I don't want to silently ignore objects that aren't aggregators, as a null-conditional call would. Dropping a service unnoticed would surface later as a missing service with no clue why. So it throws InvalidOperationException, naming the value's type or saying "null value" when the value is null. Tests should pin down three cases: forwarding to an aggregator, the exception for a non-aggregator, and the null case.